The debug system-error toast and the "no network" toast in this client service code need to keep showing their localized messages. As more Xamarin.Forms screens are added, the bare `Resources` name here no longer reliably means the app's message resources, which risks build errors or wrong lookups.

Right now, in the `Ixdetec.Client.ClientService` namespace, the error handler builds its debug toast from `Resources.Messages.SystemErrorInDebug()` plus the message text. It returns early in production. The no-internet path calls `Resources.Messages.NoNetwork()` for its toast. Both rely on the simple name `Resources` resolving to the project's own resource classes. That is probably no longer certain once Xamarin.Forms types come into play. For example, a `Resources` member on a base class, such as the Forms resource dictionary, would shadow the namespace during lookup.

The smallest fix is to qualify both calls as `ClientService.Resources.Messages`, which forces the lookup to the right place without renaming anything. Adding a using alias would not work, because a `Resources` member on a base class is found during lookup before any alias. I should check the rest of this file for other unqualified `Resources` uses. A build plus a quick check that both toasts still show the right text is enough to confirm the fix.